After someone opens the score screen, logging in to Facebook from the menu screen's connect button no longer sends the highscore post. The menu login should always post the player's result, e.g. "Ann scored 1234 on Super telveTra Man! Download the app! ", however the player got there.

In scr_MenuManager, the not-logged-in path assumes OnLoggedInCallback runs after login finishes and sends the first-start or highscore post. But nothing on that path sets fbInteract.CustomLoginCallback to it. The score screen's share button probably puts its own callback on the same fbInteract to rebuild its shared link. If so, the menu's login later runs that leftover callback, and the menu never posts.

I'll have the menu assign CustomLoginCallback = OnLoggedInCallback itself, just before the IsLoggedIn check. I could instead make the score screen clear or restore the callback when it leaves, but any other screen could leave one behind too. Having each caller set its own callback is simpler. The existing sequence where the level-up screen connects and posts should keep working, and the test should pin that down too.

The new test starts a fresh session with FB.PlayerName set to "Ann". It opens scn_ScoreScreen with its ButtonShareFB, then opens scn_MenuScreen with a score of 1234 and clicks ButtonConnectFacebook. Using Single() on FB.FeedPosts checks that exactly one post is made, so there is neither a missing post nor a duplicate. The test also checks the post's link name exactly.